The code base has accumulated redundant casts that add clutter without changing behaviour. Examples include (byte)1 inside a List<byte> initializer, (string) applied to values that are probably already strings, and re-casts of enum OR expressions to their own type. Analyzer warnings and readers both trip over them. The aim is to remove these unnecessary casts across the project so the code is easier to read and the warnings go away. Behaviour must stay exactly the same.

In this spot, the IR subscription setup calls GetProjectInterfaceInfosAsync with the list new List<byte>(){(byte)1, (byte)2, (byte)3, (byte)4}. The collection initializer already targets List<byte>. The compiler turns constant ints in byte range into byte implicitly, so each (byte) prefix is just noise. I'll write the initializer as { 1, 2, 3, 4 } and leave the rest of the line alone.

The casts inside the Select stay. Casting BusAddress.CentralUnitNumber, BusNumber and AddressNumber to byte, and TdsNumber to short, may be real narrowing conversions. I can't be sure of those source types without checking, so this change leaves them untouched.

The same cleanup runs through other files. BusAdres((byte)0, 5, 0) becomes BusAdres(0, 5, 0). An (int) cast on a GetNextFunctionAdresses result goes away. So do a (DataGridView) cast on GetSelectedDataGridView() and the (string) casts on DispName and GetDirectionForSerialCodePart. The doubled AnchorStyles casts in designer code get flattened as well. For each of these I need to confirm that the expression already has the target type, or converts to it implicitly. A cast that really picks an overload or narrows a value must stay.

BusAdres deserves a closer look. If it has another constructor that also accepts ints, dropping the (byte) could change which overload gets chosen, and I should check that before removing it.

Testing is mostly a matter of the build succeeding with the cast warnings gone. A useful check beyond that is that the IR interface query still asks for buses 1 through 4 and still filters on TdsNumber 14065.